In the polling loop for completed configurations, the local holding the service client created by `_serviceFactory.Create()` is named `contract`. It reads as if it held a contract document, and that confuses it with `_contractApplication`. Rename it and the nearby comments to say what the object really is, the product configurator client. Behaviour must not change.

Right now the poll creates a client from `_serviceFactory` and stores it in a local called `contract`. It calls `GetCompletedConfigurations` on it with `_contractApplication` and the pending configuration headers, loops over the summaries, and in a `finally` block hands the object back through `_serviceFactory.Dispose`. The outer catch sends every failure to `DoErrorCallbackOnAllInProgressConfigurations`. The name `contract` probably comes from the service-contract sense of the word. Sitting next to `_contractApplication`, it looks like a domain value instead of a client, and the comments repeat that reading ("The contract goes back to the factory", "creating the contract").

I'll rename the local to `productConfigurator`, since that names the service being called. I'll reword both comments to say "client". I'm not renaming the factory or its methods, because that would reach into other files, and this is only about readability within the method. The create, call, dispose-in-finally order and the catch-all error callback stay exactly as they are. The comments about disposal on throw and about emptying the pending list therefore stay true. No tests need changing. Any existing tests for disposal when `GetCompletedConfigurations` or a callback throws should still pass unchanged.